Several of the special-cause tests on the control charts look at the wrong number of points. The six-points-rising-or-falling test reaches one point back before its window whenever the window does not start at the first point. The alternating up-and-down test needs fifteen points instead of fourteen. The "two of three in zone A" and "four of five beyond zone C" tests stop firing when all three, or all five, points qualify. Each test should judge exactly its own points and fire whenever its condition holds, so charts are not misread.

In the trend check, each window of six starting at i compares a point with the previous one, except when j is 0, where it compares with the next. For any i above 0, the first point of the window is compared with point i-1, which lies outside the window, so the verdict depends on a seventh point. I want the special case to key on j == i, so the window's first point always looks forward. The first step then counts twice, and six points inside the window give six counts. I keep the existing count rule as it is and only move the anchor. With 0,1,2,3,4,5,6, the window at i=1 should count six rises over 1 to 6 and nothing before them.

The alternating check runs j from i to i+14, and each step compares j with j+1. That is fourteen steps spanning fifteen points, and it requires upDown.Count == 14. Fourteen points have thirteen steps, so the loop bound and the required count both become 13. The break when j+1 reaches points.Count stays. I should still look at the outer loop limit for this rule, to make sure a window can start near the end of the series.

The zone A rule tests countPointsAboveAZone == 2, and the zone C rule tests == 4. Three points out of three in zone A, or five out of five beyond C, are even stronger signals, yet today they fail the equality. I'll make both checks at least 2 and at least 4. The comment that opposite sides are not added together still holds.

Tests should cover:
- 0..6 for the trend rule at i=1, and a window whose only extra rise comes from i-1, which must no longer fire.
- Exactly fourteen alternating points, which should fire.
- Three points all in the upper zone A.
- Five points all above C.